The per-user repetitions limit is currently read in two methods of this class, each running its own copy of the same query. That query takes the largest RepetitionsPerDay over the user's LearnedCoursesConfiguration rows and falls back to 0 when there are none. Because the copies are identical, a change to how the limit is worked out could be made in one place and missed in the other. The lookup should live in one place, and both callers should keep getting exactly the same value they get today.

Two methods in this class each prepare "SELECT IFNULL(MAX(RepetitionsPerDay), 0) FROM LearnedCoursesConfiguration WHERE UserId = $UserId", bind userId as an Int32, and call ExecuteInt into repsLimit. One of them orders its rows by interval or tree position depending on sortBy. The other opens its provider with Database.GetProvider() right before the lookup and then queries course rows. The result matters because 0 means no LIMIT clause is added, and any other value caps how many rows come back. Both copies are the same text, so they could drift apart without anyone noticing. The configuration controller has the same copies, and I am pulling those out in the same way.

I plan a private helper, getRepetitionsLimit, that takes the caller's IDatabaseProvider, not one that calls Database.GetProvider() on its own. Each method already holds a provider and runs its next queries on it, so passing it in keeps one provider per method. The controller's helper opens its own provider, but I see no reason to add a second provider per call here. The helper reads the userId field the same way the inline code did. Because PrepareQuery starts a new statement, the caller's next PrepareQuery should probably replace the helper's parameters, but I want to confirm that the provider clears bound parameters between prepares.

Edge cases stay as they are: a user with no configuration rows still gets 0 from IFNULL, which means no limit. The IFNULL comment stays at the call site. Tests should check that a user without configuration gets unlimited results, and that a user with several rows is capped by the largest RepetitionsPerDay in both methods.